Each test class keeps its own copy of the path to options.dat, which it snapshots and restores around its tests. Six classes spell out that same path. The tests should get the path from one shared place, so that a change to it cannot leave some copies behind.

At the moment RuleTests, SourcesTests, FormsTests, OptionsTests, GenerateTests and MainWindowTests each declare a static OptionsFile field built from TestUtil.Dir and "options.dat". Each one reads the bytes before starting Form1 and writes them back on Dispose or in a finally block. The copies agree today, but nothing keeps them in step. TestUtil already owns Dir, so I'll give it a read-only OptionsFile property beside Dir and remove the per-class fields.

I'm using a property rather than a static readonly field. Dir reads Application.StartupPath each time, and a property that combines it on every access follows the same pattern without fixing the value at type initialisation. In RuleTests the field initialiser saved runs before Form1 is started, and that order does not change. Only the source of the path changes, so the save and restore behaviour stays the same. The existing tests, such as the damaged-file test, already read and restore options.dat through this path, so I'm adding no new test.